Every time the rating plot redraws, it leaks GDI resources. The previous bitmap in the picture box, the Graphics object, the fonts, brushes and pen are never released. If the window is resized or redrawn often, the process can exhaust GDI handles or memory and start failing. Redrawing should release everything it allocates.

The drawing routine sets pictureBox1.Image to a fresh Bitmap sized to the box on every call. It then gets a Graphics from it with Graphics.FromImage and creates a white SolidBrush for the background, plus a pen, a text brush and fonts. None of these are disposed. The old bitmap is also dropped without being disposed. Fonts are reassigned partway through: the first Font is replaced by a new "Century Gothic" one for the d' and sd(signal) labels, so the first one is orphaned. GDI objects are unmanaged, and the finalizer runs too late to keep up with repeated redraws.

I'll dispose the existing Image before assigning the new Bitmap. I'll dispose fnt before it's reassigned, and at the end dispose fnt, brs, bgBrush, pen and g. Using blocks would be cleaner, but the routine reuses fnt and declares locals up front, so explicit disposes keep the change small. The sibling plotting routine in the other file has the same pattern and gets the same treatment. One thing still needs a look: if anything earlier also reassigns brs or pen, those objects leak too. A test should redraw many times and check that the GDI handle count stays flat.